The address-book editing tool can import addresses from CSV files, but it cannot write the address table out as CSV. Users want to export their address list to a CSV file, and the column headings in that file should be exactly the item names the tool already shows, such as "宛先名(必須)", "ﾌﾘｶﾞﾅ" and "Eメール(必須)". With the same headings, an exported file reads the same as the on-screen list and can be opened with the tool's own import wizard without re-mapping columns. The export must not introduce a second, divergent set of heading strings.

This form class keeps its column titles as private static readonly strings in a constants region. They include TITLE_ADDRESS_NAME, TITLE_FURIGANA, TITLE_EMAILE, TITLE_IFAX_ADDRESS, TITLE_FAX_NO, the path and user-name variants with and without "(必須)", and TITLE_URI. Because they are private, only this form can use them. The new CSV class in the BelnoTo namespace will read CSV (ReadCSVFileTop returns the first row as titles for the import wizard) and will also write the address table out. For that export it needs the same header strings.

I could copy the strings into the CSV class, but then the two copies could drift apart. The export header would stop matching what the user sees, and files written by the tool might not map cleanly back through the import wizard. I prefer to keep one source. So I change the modifier on the TITLE_* fields from private to internal. They stay in the same assembly, as static readonly, with values unchanged. I also add a comment saying these names are used as CSV item names by CSVFile, so that anyone who renames a title later knows the export depends on it. I leave the ADDRESS_TYPE_* constants and the other private fields private, because the export does not need them.

The values have to stay byte-for-byte identical, including the half-width katakana in "ﾌﾘｶﾞﾅ", "Iﾌｧｸｽｱﾄﾞﾚｽ(必須)" and "ﾌｧｸｽ番号(必須)". They also have to keep the "(必須)" suffixes, because they become literal header cells. The CSV class writes with Encoding.Default, so these characters must survive that encoding. On a Japanese system's default code page they should. Both TITLE_PATH_NAME and TITLE_PATH_NAME_NEED exist, and likewise both user-name forms. The export code will need to pick the right one for each address type, and that still needs a look when I write it.

Nothing else in this file changes behaviour. The form uses the same values exactly as before. A test should export a small address table and check that the header row equals these TITLE_* strings in the expected order. It should then feed that file through ReadCSVFileTop and confirm the titles come back unchanged.